Notification names for the beam's pause/resume subscriptions, and for similar subscriptions in the bomb, laser and ventilator actors, are typed as raw string literals at every add and remove site. A single typo would silently break a subscription or leave a stale one, with no compiler help. Each name should come from one shared definition that every subscriber uses.

In JKBeam, Init registers PauseActorHandler and ResumeActorHandler with NotificationCenter.getI under the literals "ANIMATION_PAUSE_NOTIFY" and "ANIMATION_RESUME_NOTIFY". OnDestroy removes them using the same literals. Add and remove only pair up if those strings match exactly, and so does the code that posts the notification, which probably lives elsewhere. A misspelling anywhere compiles fine and fails quietly. I'll reference the names through the shared Constants class. The bomb (USE_HELMET_NOTIFY), laser and ventilator (STOP_LOOPED_SOUND_NOTIFY) get the same treatment, so the literals stop drifting apart across files.

Constants needs members whose values equal the old strings exactly. That keeps behaviour unchanged for any poster that still uses a literal. The posting sites should still be checked and moved over too. I'm leaving the handler wiring alone, including the way OnDestroy builds a fresh NotificationCenter.callback delegate. Whether removal matches by delegate equality is a separate question about NotificationCenter. A test should check that a beam pauses and resumes when the notifications are posted, and that it no longer responds after being destroyed.